Several test classes each make configured services the way the scene serializer does, bypassing the constructor, and each does it through its own copy of the same RuntimeHelpers call. The copies should become one shared way to do it, so every test makes such services identically and reads the same.

In this test, the PlayerSpecialAttackService is made with a raw cast around RuntimeHelpers.GetUninitializedObject, and the file pulls in System.Runtime.CompilerServices only for that call. CombatTests has a private static Unbuilt<T> that does the same thing, with a comment explaining that it mimics the serializer. I am moving that helper into the shared base, next to Tagged and Health, as a protected static. That way this test and CombatTests can both call Unbuilt<PlayerSpecialAttackService>(). I don't copy it a second time, and I don't leave the inline cast in place.

Once the helper lives in the base, this file no longer needs the CompilerServices using, so it goes. The same applies in CombatTests. Behaviour stays the same: the object is still uninitialized, and canUseSpecialAttack is still set through Set afterwards. The test should keep passing as it does today, because the helper makes the object the same way wherever it lives.